Copying a mail item that came from an MBOX file to disk gives the wrong result. CopyTo treats it like a stand-alone message file and copies the source bytes, which is the whole mailbox rather than the one message. The target should be just that message, as already happens for PST items.

Right now CopyTo casts ItemHandler.FileType into MVCOM_FileType. It forces FilePST only when Helper.GetFileTypeByExtension reports a PST extension. Every other item whose type code is not FilePST takes the byte-for-byte branch: it creates the parent directory and copies the source file over the target. An MBOX item is one message inside a multi-message store, so that copy writes out the whole mailbox. Only the PST path goes through ItemHandler.Save, which writes the single item.

The least disruptive fix is to widen the override. When ItemHandler.FileType equals MVCOM.MAPIFileType.acMBOX, the item takes the same PST path. I compare against the library's enum rather than a bare number. I won't add a separate MBOX branch, because Save already does the right thing for an item inside a container. The sibling CopyTo in the other mail item class has the same logic, so it needs the same condition. A test should load an MBOX message both through the manager and directly, call CopyTo on each, and check that the written file parses with the subject of that one message.